Effects spawned without the pool with a DestroyTime of 0 are supposed to stay in the scene, but today they vanish. Hammer Strike's FX_106 hit effect on the enemy and an FX_107 end effect set up that way on Saltoo are switched off immediately. Separately, if an effect is switched off and then back on before its fade finishes, the old switch-off still hides it and dims its light afterwards. Both should behave as designers expect: DestroyTime 0 means "never destroy", and turning an effect back on should cancel any pending switch-off.

In WeaponFinishedEvent, OnDestroyParticle waits only when time is non-zero. It then falls straight through to fetching the ActiveParticle and turning the effect off and destroying it, so a time of 0 currently means "destroy now". The comment even says so. I want 0 to mean the effect is kept, so the coroutine should stop with yield break when time is 0. I could skip starting the coroutine at the call site instead, but putting the guard inside the coroutine covers every caller of it. The hit-effect path that creates FX_106 probably has the same pattern on the WeaponValidEvent side, and that still needs a look so that both events agree.

The second problem is in ActiveParticle. Switching it off probably starts a delayed fade that later deactivates the object and lowers the light's intensity. When SetActive(true) arrives during that fade, nothing cancels the pending turn-off, so it fires anyway. The fix is to stop any outstanding switch-off work when the effect is turned back on, and to restore the light's intensity.

The tests should pin down both behaviours. For ActiveParticle, I build a bare GameObject with a Light at intensity 2 and a ParticleSystem. I switch the effect on, wait 0.5 s, switch it off, wait 0.5 s, switch it on again and wait 0.8 s. Then I assert that the object is active, the particle is playing and the intensity is still exactly 2. For the weapon case, I boot to a stage and set Weapon_85001's second valid-event parameter to DestroyTime 0. I replace its finished-event parameters with a non-pooled FX_107 at the Hurt position, move the player to z 20.5 and press Skill1. FX_106(Clone) should exist after 0.7 s, and both clones should still exist 2 s later.